FindBasePoint never returns: it keeps moving its line off the surface with no way out, so any caller hangs. It should stop once the line clears the surface along the section line and return that base point, so section work can continue.

Today FindBasePoint builds a temporary line and a rotated second polyline, then enters a while (true) loop. Each pass asks g_oAllSurf.IntersectWith for crossings with that line and shifts the line along the normal to the rotated direction. Nothing in the loop checks the intersection result, and the comment already says the method never returns a value. The fix is to test each pass: if the intersection array is empty, the line has cleared the surface. At that point I delete acadLwPolyline and plArc so no temporary geometry is left in the drawing, and return numArray as the base point. I also correct the stale comment. The step grows by 0.1 each pass, so the total offset after n passes is 0.05*n*(n+1), not 0.1*n.

The test has to guard against a hang rather than block the run. So I call FindBasePoint("EG") on a background task and require it to finish within 10000 ms. For EG's middle point at x 20, I expect the x coordinate to stay at 20 to nine decimal places, since an angle of 0 moves the line only in y. The y value should land below zero by at most 1.5, which confirms the line actually moved off the surface and stopped soon after.